The file storage manager page has two script problems. First, the code emitted right after the unknown-error message in the upload handler does not close its call correctly, so the page script probably fails to parse and the manager's forms and upload handling do not work. Second, when an entry in the list is updated and re-rendered, the new element is hidden without the marker the view uses for its hidden items, so it can behave differently from its neighbours. The page should load cleanly, register all its forms, and keep updated entries consistent with the rest of the list.

In the upload completion handler the page writes the result of ScriptUnknownError(Html) and then continues with a literal that starts with a single closing parenthesis before the semicolon and the return false. The code just before that write, which I need to check, probably opens two calls around the error text, so one parenthesis is left unclosed. In an inline script that makes the whole block a syntax error, which would take down everything in it, including the progressBar object, the uploadElement wiring on #bttnPlus and probably the form registration. The fix is to close both calls in that literal. I prefer this to rearranging the surrounding markup, because the error text itself is fine; only the closing sequence is wrong. The rest of that literal stays as it is: the swal.close() call, the navigation.reload(request.response.Data) call, and the progressBar clamping of 0 to 100 percent, with show resetting the bar to 0%.

The second issue is in updateElement. It renders the replacement through navigation.autoload.renderListItem and adds only the hide class before swapping it in. Elements hidden by the view probably also carry viewhide, and the code that later shows items probably relies on that marker. Without it, a re-rendered entry would not be shown again the way the others are. So the replacement should get both classes. I will check how viewhide is set and cleared elsewhere so the two stay consistent, rather than adding a separate path for updated items.

A test should request the manager page and assert that the cms.js script is included and that registerForm appears with an html payload for each form: fileStorage, the filter, details tabs, details, permissions, permissions details, ownership role, rename and revisions. It should also check that the root opens with a null fkNode, that a created folder's path opens with that folder's node, and that the settings page still offers SettingsSave.